In the district management form, changing the top-level range or the first sub-range leaves the third-level range combo holding its old selection and items from the previous parent. The third level should be emptied whenever a higher level changes, so users cannot pick an outdated sub-range.

The cascading combos work top-down. When cboRange changes, the handler clears the selections of cboRange1 and cboRange2 and refills cboRange1 through DefineLists.FillGroup1Type2 with level 2. When cboRange1 changes, it returns early if nothing is selected, then clears cboRange2 and refills it with level 3. Neither handler resets cboRange3. So after a parent change, the third combo still shows a value and a list that belong to the old branch. Those stale entries could probably be picked or saved, and that could pair an inconsistent hierarchy.

In both handlers I will set cboRange3.SelectedIndex to -1 and also clear its Items. I clear the items rather than only the selection because nothing refills cboRange3 at that point. It should probably repopulate only when cboRange2 changes, which still needs a check. I will also check whether clearing triggers a selection-changed handler on cboRange3 that expects data. A test should change cboRange, and then cboRange1, after selecting down to level 3, and confirm cboRange3 ends up empty with no selection.